Issuing the entire remaining stock of an item fails today. The average-cost update errors out, the transaction is rolled back, and the user sees an error message. Issuing everything on hand is a normal operation. It should succeed, leave the quantity at zero, and store an average cost of 0.

The current code rounds the remaining amount and the remaining quantity through decimal using FrmMain.pMRound. It then computes NewAvg as NewAmt / NewQty in double before converting that to decimal. When the issue equals the stock on hand, NewQty rounds to zero, so the division gives infinity or NaN. Convert.ToDecimal throws on that, and the outer catch rolls back and shows the message. The existing comment even describes this as expected. I'm treating it as a defect, because a full issue is exactly the case that has to work.

I could catch the conversion error locally or compare the raw Dis1Avg - vd_Qty against zero. But the division uses the already rounded NewQty, and rounding to piDecimalC digits can produce zero from a tiny nonzero difference. So I'll guard on NewQty == 0 and set NewAvg to 0 there, which is the value written to both @ave_cost and @ave_cost1. The comment needs to be rewritten to match. A parallel computation elsewhere, using remainQty, probably needs the identical guard. A test should pin down two cases. Amount 100 and quantity 10 with an issue of 10 should commit with an average of 0. The documented example with an issue of 4 should still give an average of 10.